Two problems in the common concurrency helpers. First, an AsyncOperation only reports its outcome if Completed is assigned before the task ends. A handler set afterwards is never called, so callers that attach late wait forever. Second, SimpleMonitor is meant to be a binary gate, but when several threads are blocked in Enter, one Exit can let more than one of them through. Each Exit should admit exactly one waiter, and a late handler should still get the outcome, reported once.

In AsyncOperation, Completed is a plain auto-property. The completion path returns early when it is null, so assigning a handler after the task finishes does nothing. I plan to back Completed with a field. The setter calls OnCompleted when mTask is already complete. That opens a race between the setter and the task's own completion path, so I guard the report with an Interlocked.Exchange on an int flag. Whichever path gets there second returns, and the handler fires exactly once. The null check comes before the exchange, so a run with no handler does not burn the flag. The test builds an operation over Task.FromResult(true), sleeps, assigns the handler, and expects AsyncStatus.Completed.

In SimpleMonitor, every Enter overload waits on the ManualResetEventSlim and then calls Reset as a separate step. One Set can therefore wake several waiters, and all of them get through. Replacing the event with a SemaphoreSlim would change the type, so I keep the event. I add a Take helper that, under a lock on mSignal, checks IsSet and resets it. A waiter that loses the race loops and waits again. In the timed overloads the loop re-waits with the full ms, so the total wait can run longer than requested; I accept that. The test keeps the gate closed, starts four long-running waiters, and calls Exit four times. After each Exit, exactly one more waiter must have entered, repeated over many rounds.